When restoring an archived project fails partway, because copying the extracted project back into the project folder does not succeed, the method just returns and leaves the user with no open project. The working project should be put back and reopened. Archiving also leaves its temporary project copy on disk afterward, and that copy should be cleaned up.

In the restore path, the current project has already been copied into backerFolder and the project folder `di` has been emptied before the extracted archive is copied back with CopyDirectory(destinationPath, projectFolder, true). If that copy fails, the method simply returns. The project folder is left empty or half-filled and nothing is reopened. I want the failure branch to undo the partial work. It should delete every file and subdirectory in `di`, copy backerFolder back into projectFolder, and only if that second copy succeeds call OpenSolutionFile(solutionFile). I clear the folder first, even with overwrite set, so that no stray files from the half-finished restore get mixed into the recovered project. If the recovery copy also fails, I still return without opening anything, because opening a broken solution would be worse.

On the archive side, tempProject is zipped and the zip is moved, but the temporary directory stays behind. I delete it with IO.DeleteDirectory once MoveZipFileToProjectFolder returns. That keeps it inside the try, so an exception before that point still goes to the existing catch. I should check whether the catch path also needs cleanup. A test should force the restore copy to fail and confirm the original files come back and the solution reopens. A second test should confirm tempProject is gone after a successful archive.